This test fakes the boss fight. It instantiates a TitanGoldMaster by hand and attaches a standalone BossGroup. So it does not check that a dead player respawns after a boss killed through the real teleporter event. The test should use the actual teleporter boss encounter, so a regression in that path fails here.

Right now the test builds its boss by hand. It loads the TitanGoldMaster prefab, spawns a body at a fixed position, creates a new GameObject named BossGroup with a BossGroup component, registers the master, then kills the body and checks that `second` gets a body again. None of this goes through TeleporterInteraction, so the test would still pass if the teleporter's own BossGroup never fired the completion that drives respawns. I want to start the event as a player would: call OnInteractionBegin on TeleporterInteraction.instance with an Interactor added to firstBody, step the engine, and take the boss from the teleporter's own BossGroup.

Using Assert.Single on that group's members also checks that exactly one boss spawned, which is a clear failure if the director spawns none or several. Two steps are probably enough for the charge-up to spawn the boss, but I still need to confirm that. Then I kill that boss and assert respawn as before. This depends on a teleporter existing in the fixture scene, which I should check.